The sub-category delete in the Movimentacao repositories marks rows with its own local status and audit-type enums. Sibling repositories use other ad-hoc enums for the same ideas. The deleted status and audit action should come from the shared definitions, so soft deletes and audit logs stay consistent across modules.

Today the sub-category delete sets model.Status to (byte)EnumStatus.Inativo. It logs the audit entry with (byte)EnumTipoLog.Excluido, and the controller string is "Movimentacao/SubCategoria". MarketPlace, Preco, MenuMovimentacao and RegraDesconto each do the same thing through different local enums: StatusRegistro, StatusGenerico, SimNao and Metodo.Delete. RegraDesconto even treats SimNao.Sim as "deleted". This scatters the meaning of the Status byte and the audit type across unrelated types. The plan is to use Enumerador.Geral.StatusCadastro.Excluido and Enumerador.Seguranca.AuditoriaTipo.Exclusao everywhere. I'm not aliasing the old enums, which would keep the duplication alive.

The main risk is the stored byte value. "Inativo" may not map to the same number as StatusCadastro.Excluido. The sub-category read queries still need a look, to confirm they filter on the value the shared enum treats as normal. Otherwise deleted rows could show up again, or live ones disappear. A test should delete a sub-category and then check three things: it no longer comes back from the active lists, it carries the Excluido value, and it has an audit record of type Exclusao.